The OK and Cancel buttons on several dialogs in the Viewer are slightly too short, so their text and borders look cramped or clipped. The buttons should be a bit taller, with the same height in every dialog, so the dialogs look consistent and readable.

In this dialog's designer code, okBtn and cancelBtn are both 72 by 20, placed side by side at y 155. Twenty pixels is probably too short for the default button font and border, which is why the captions look tight. I am raising only the height to 22. The width and both Location values stay the same, so the buttons grow downward by two pixels and keep their horizontal spacing. The DialogResult settings and the Click handlers do not change.

Two other dialogs use the same 72 by 20 OK/Cancel pair, one at y 155 and one at y 170. I am resizing those too, so the look stays consistent across the Viewer. I still need to check that the form's client area leaves room below the buttons for the extra two pixels. There is nothing meaningful to unit test here. A visual check of each dialog should confirm the captions are not clipped and the buttons still fit inside the form.